Screenshot export from the editor sometimes captures a stale or half-drawn CAD frame. The wait that is meant to hold each capture until the canvas has finished rendering returns to the caller straight away, so the capture runs before the redraw is done. Each exported tile or frame should contain the fully rendered view it was requested for.

Today WaitForCadFrameCompletion is an async void method. It subscribes OnRenderEnd to Canvas.CadRenderEnd, calls ForceRedisplay, and then awaits a Task.Run that blocks on _ResetEvent. An async void cannot be awaited, so the caller gets control back at that first await, and the capture that follows runs while the render may still be going. Its own doc comment says as much. The ManualResetEvent and the self-detaching handler exist only to support this broken wait. Making the method async Task and awaiting it would push async up through CaptureFrame and its callers. The event-plus-thread-pool setup would also stay fragile: a redraw might never raise the event.

The canvas probably offers a blocking redisplay through ForceRedisplay(true). I still need to confirm that the true argument really means a synchronous, completed draw, and that it is safe to call on the thread doing the capture. If so, the method becomes a single synchronous call, and _ResetEvent and OnRenderEnd can go. I should check that nothing else uses them. A test should check that the pixels captured after a view change reflect that change, for single captures and for tiled (_Reductions > 0) captures.